Citrix session history for a user currently cannot be tied back to the Monitor user and site it came from. The user scan reads every Monitor user but keeps no record of which user Ids it saw or which site each came from. Session lookups need that record: they match an internal user's Citrix Id against scanned users and query that user's site. Each scanned user should be available with its Citrix Id and site.

Right now the user scan entry processor reads each node's Id, Sid, Upn and Domain and only updates the counters (updated, unknown, total). It keeps only a string SiteId. The session loader walks each cached connection's monitor user list, compares UserId with the parsed Citrix id, and passes SiteInformation.Id on to the session scan processor. Nothing in this processor produces those entries. So I give the processor a public Users list of cCitrixCommunicationMonitor.cCitrixUserInfo. I also build one cCitrixSiteInfo in the constructor, reusing the same object for every user instead of allocating one per node. Its Id comes from Guid.TryParse on SiteId and falls back to Guid.Empty when the string is not a Guid.

I add each user right after the Id is read. A node without Id still throws on the int assignment and lands in the catch as unknown, so it is never listed. A node that has an Id but lacks Sid or other fields is still listed, which seems correct for Id-based matching. How the collected list gets into the monitor's UserList still needs a look at the caller. A test should pin these points: every Monitor user with an Id appears once, including the one without Sid, across $skip/$top pages, and each entry carries the site Guid from the configured SiteId.